When this control is disposed, its timer keeps running, and it stays subscribed to the device print-state and pending-upload events on long-lived singletons. The disposed control can then be kept alive and get callbacks. Disposal should fully release it.

Right now Dispose only disposes the designer's components container. m_Timer is probably created outside that container, so it is never stopped or disposed. In Run mode the control hooks Instance_OnPrintStateChange onto LoginDevice.Instance.OnPrintStateChange and Instance_OnPendingUploadChange onto LoginPOS.Instance.SaleCount.OnPendingUploadChange. Those are singletons, so their delegates keep the control reachable and keep firing into a control that has been torn down. I'll confirm that the subscriptions really happen only when ControlMode is Run.

Inside the disposing branch, before the base cleanup, I'll dispose m_Timer and null it, guarding against null so a second Dispose is harmless. I'll also unsubscribe both handlers, using the same ControlMode == Run condition as the subscription. Removing a handler that was never added is a no-op, but matching the condition keeps the code symmetric and avoids touching the singletons in designer mode.

A test should dispose a Run-mode control, then raise both events and check the handlers don't run. It should also check the timer is null and that calling Dispose twice does not throw.